The potion shop item no longer builds because the BallBP wallet is still looked up through the old wealth type enum, which the project is moving away from. The "can afford" glow must keep working against the current BP wallet plus PData.BallBP.

Right now UI_ShopPotionItem lights the btnAni glow when the button is not the max-level "btn_p4_7" sprite and the next level's price is within the BallBP wallet plus PData.BallBP. It indexes PDataBase.wealth with Enums.WealthType.BallBP. The wealth indices now come from WealthInfo.Type, and Enums is probably a class rather than a namespace now, since Scene_lobby switches to "using static Enums". So that lookup has to become WealthInfo.Type.BP, the same slot UI_ShopUpgradeItem uses.

I also cast the wallet Value to long before adding PData.BallBP. The types of Value and BallBP probably do not combine cleanly on their own, so this keeps the sum's type explicit. It also matches the upgrade item's expression, so both shop buttons compute affordability the same way. Only the wealth lookup and the arithmetic change; the condition itself stays the same. A test should check three cases: the glow shows when tbl.PriceValue[lv - 1] equals the wallet plus BallBP, it stays hidden when the price is one more, and it never shows on a max-level button.